The comments above the theory tests in the store, menu, level and result suites all start with a redundant "Rule:" prefix. Every such comment already states a game rule, so the prefix is noise. The comments should read as plain sentences that state each rule directly, written the same way across the suites.

In the store tests, two [Theory] attributes carry trailing comments that begin with "Rule:". One covers energy refilling 2 a full minute since the saved time stamp, up to full. The other covers the invulnerability price stepping by 2, 3 or 4 coins a level. The menu, level and result tests use the same prefix for the level-map wrap, power cost, rewards and medal thresholds. These comments sit beside the attribute, and the convention is already that the comment there states the rule being tested. So the label adds nothing. I drop "Rule:" and capitalise the first word so each comment reads as a sentence.

I am not touching the wording of the rules themselves, the InlineData values or the test bodies. The numbers in each comment have to keep matching what the data exercises. This only changes comments, so no test behaviour changes and no new test is needed. The existing theories should pass as they did before. I am making the same edit in the sibling test files so the style stays consistent.